Resizing a painter panel or a GPainter-based plot makes a fresh drawing bitmap each time and never releases the one it replaces. Dragging a window edge can leave many GDI bitmaps behind, so memory and handles pile up until the garbage collector gets to them. Some subclasses already release the old bitmap on resize. Every panel should do the same, and none should dispose a bitmap that is still on screen.

The base painter's size-change path and GPainter's timer path both assign a new Bitmap(Width, Height) to bmp and drop the old one without disposing it. CPainter0, CPainter1 and Analysis each carry their own copy of a better version: they dispose bmp only when it is not the bitmap currently in this.Image, because a bitmap still on display must stay alive and the next tick releases it. I could paste that block into the two places that lack it, but that would make five copies of the same rule. Instead I'm putting one protected renew_bitmap() on painter and having every site call it, keeping each caller's existing Width>1 && Height>1 guard.

One edge case needs checking. If bmp were still null while Image is set, the inequality would hold and Dispose would throw on null. I expect bmp is assigned before any resize or tick reaches this path, but I still need to confirm that for each subclass's constructor. A test should resize each panel type many times and check that GDI handle usage stays flat. It should also confirm that the bitmap currently in Image is never disposed while displayed, so painting doesn't fail with a disposed-object error.